The Active Directory cmdlets keep the result of GetNetworkCredential() in a local called adminOcred. That name is unclear, and readers have to work out what it holds. It should be given a descriptive name, applied the same way in every cmdlet. Behaviour must not change.

In the modify branch of this cmdlet, AdminCredential.GetNetworkCredential() is stored in adminOcred. The code sets AdminUsername to UserName@Domain when Domain is non-empty and to the bare UserName otherwise, then copies Password across. The logic is fine. Only the name is the trouble: it is unclear what "Ocred" stands for. The create, delete and password-reset cmdlets use the same name and the same block, so they need the same treatment. Other Active Directory cmdlets probably do too and still need a look.

I'm renaming it to adminNetworkCredential, which matches the NetworkCredential the call returns. I'm keeping it a pure rename rather than pulling the user@domain formatting into a shared helper. A helper would remove the repetition, but it widens the change and risks small differences in behaviour. A test should check that CORP\admin still produces "admin@CORP" and that a bare name passes through unchanged.